The sales analysis report has no test coverage, and its chart does not fill today: the summary command text it builds for the by-month and by-day views is not a query SQLite can run. After a couple of sales, opening 销售分析 from the ribbon should show a chart that starts by month, with the current month as the last bar. Switching to by-day should make today the last bar, holding the day's total. I want a test that pins this down so the report stays usable.

In this test class I already have NewGoods and SellOne to set up stock and ring up sales, so the data side is easy. What is missing is a way to open a report the way the ribbon does. The report is an MDI child, so it needs a main window that is actually shown. The class keeps a hidden Main around. I would rather not show that one and then try to restore it. Instead I create a fresh Main, show it, run the ribbon job on it, pump messages, and pick out the MDI child of the wanted type. Then I hand that child to the check.

Teardown matters more than setup here. A live Main probably keeps its timer and the AutoBackup instance running, and closing it may bring up a prompt. So in a finally block I call StopTimer, stop AutoBackup, and dispose the window while answering Cancel. Then I put Main.Instance back to the old one, so later tests still see the hidden window they expect.

On the report side, I write the monthly command so its Arguments column is strftime('%Y-%m'). That gives the test a clear check that the last bar is DateTime.Now as yyyy-MM. For days, the group is strftime('%d') inside one month and strftime('%m-%d') across months. An EndsWith check on today's dd therefore holds in both cases, including a run on the first of a month. After checking chkByDay, which probably triggers the refresh, I read the chart's DataSource again. The two sales, of 15 and 5, should show up as 20 in 销售额 on the last row.